Responses from the device can reach the wrong caller: the answer to one queued command may be passed to a different command's callback, notably after a command is dropped for lack of an answer. Also, if the queue is cleared while a command awaits its answer (for example when the speaker regroups), the expiring resend timer fails on the empty queue. Each response should reach the callback of the command it answers, and clearing the queue should never cause an error.

Today `ResponseCallback` is only assigned in the receive path, from the entry dequeued when a response arrives. The callback is probably read before that dequeue when the incoming response is handled, so it can still hold the callback of an earlier command. That is clearest after the resend timeout drops a command. I'll bind `ResponseCallback` in `QueueHandler` at the moment the head is peeked and sent, so it always belongs to the command in flight. The receive path then just dequeues and moves on to the next command. The timeout path calls `SendQueue.Dequeue()` with no check, so it throws if the queue was emptied in the meantime. I'll guard it with a `Count > 0` check inside the existing lock.

Tests should give each command its own callback collection. They should check that the second response lands only in the second collection, including after an earlier command has been resent once and dropped. They should also check that clearing the queue while a command waits lets the timer expire without anything written to the error output.